When a SupplierInvoiceSimple is submitted without a DocumentHeader, the add validator does not report a clear error. Its header rules read DocumentHeader members directly and assume the header is always present. A missing header should come back as an ordinary validation failure saying the header is required, so callers get a usable message and the invoice is rejected.

SupplierInvoiceSimple_Add_Validator currently registers every header rule straight against DocumentHeader members, such as AcSupInvoiceMID, AcSupplierID and the ExtraRemark lengths. Its summary comment even says each invoice is expected to carry a header. Nothing checks that the header exists. When it is null, those member accessors cannot be evaluated in the normal way. Depending on how FluentValidation handles the null chain, that is probably either an exception or an unhelpful result, not a clean "DocumentHeader must not be empty" failure. The ExtraRemark rules only guard against a null remark. They do not guard against a null header.

I'll add RuleFor(f => f.DocumentHeader).NotNull() and wrap all the existing header rules in a When(x => x.DocumentHeader != null) block. The other option is to append a null guard to each rule one by one. That is repetitive, and any new header rule could easily miss it. The inner per-remark When conditions stay as they are. The DocumentDetails rules after the block stay outside it, so they still run whether or not a header exists. I'll also update the summary comment. Tests should check that a null header gives exactly the NotNull failure on DocumentHeader with no exception, and that a valid header still triggers the existing rules.